When a layer in the middle of the stack is removed, whether by undoing the layer that was just added or by merging the active layer down, the layer that ends up active is the one above the removed one. It should be the one below, so editing continues on the layer the user expects.

The session's handler for a Remove change clamps ActiveLayerIndex only when it falls past the end of image.Layers. For a removal in the middle the index stays where it is, so it now names whatever layer slid down into that slot, which is the layer above. The fix is to step the index down by one whenever the removal is at or below the active layer and the index is above 0. That keeps the same layer active when something below it goes, and selects the layer below when the active layer itself goes. When the bottom active layer is removed, the index stays 0 but names another layer, so ActiveLayer still has to be announced as changed.

This regression test pins down both paths. It adds two layers, sets index 1 active, adds a layer above it, then undoes that add. It waits, probably because undo finishes in the background, and expects "Layer 2" to be active. It then merges down and expects "Background". Checking by Name rather than by index is deliberate, because an index check would not catch the index naming the wrong layer.